The game client always connects to the game server at one fixed local address and port. That makes it impossible to point the client at a server on another port, whether for local setups or for tests. The port should be configurable through an environment variable, keeping today's address as the default.

Tests also need a way to redirect the connection, for example to a port where nothing listens. The client should also stop depending on the IMNETWORK namespace.

Right now Connect() writes 20200 and "127.0.0.1" straight into m_Socket._iPort and m_Socket._IP, then calls m_Socket.Connect with those values. Nothing outside the method can change where the client goes.

I'll keep the target in two public static fields on GameNetworkClient, an IP and a port. Connect() will read from them.
- The port defaults to the GAME_SERVER_PORT environment variable and falls back to 20200, so current behaviour doesn't change.
- Static fields rather than inspector fields let test code set the port before any instance exists. Tests can point the client at a port with no listener and then put the old value back on dispose.

The env value goes through int.Parse in a static initializer. If it isn't numeric, the type initializer will throw, which I'll accept for now.

I'm also dropping the using IMNETWORK line. Whatever this file still needs from it should probably resolve without it; that needs a compile check.

A test should pin down that Connect() uses the overridden port and moves the state to Connecting.